Getting the localized text for an extended racing place (6th and beyond) changes the rank stored on the ScoreChunk passed in, so afterwards the chunk holds rank 3 instead of its real rank. Callers that read the chunk again then see the wrong place. Getting the text should leave the chunk as it was.

For ranks that are at least ExtendedRacePlaceCount and below MaxPlayers, the handler first computes displayedPlace as rank + 1. It then sets scoreChunk.rank to 3 so that TextProcessor.GetChunkText produces text it can use as a template. After that it finds the four-space separator and builds the label from displayedPlace. The chunk is never given its rank back, so whoever passed it in now holds rank 3. The existing comment even describes this overwrite as expected behaviour. I could copy the chunk before changing it, but it is probably a class, since it is mutated through the parameter, and copying it means knowing all of its fields. Putting the rank back right after the call is smaller and stays next to the code that changes it. I will use displayedPlace - 1, which is the original rank, and reword the comment.

The test should keep a reference to a rank-5 chunk. It should check that the text still reads "Racing    6" and that rank is still 5 after the call.